The fan-coil archive table still refers to archives, tables and view commands by the old identifiers. Other element tables such as the air-handling units, safety valves and photovoltaic panels now give each archive its own database identifier and use a shared "elements" and "groups" table naming. Each grid-cell command should also be named after the field it serves. The fan-coil table should follow the same scheme, so it builds its columns, opens its dialogs and runs its image, note, datasheet and schema commands against the right archive, like its sibling tables.

Right now `clsTabElementiVentilconv` passes `eArcDB.DB_Vent` and `eArcTable.VENTILCONV` to its base constructor and to `createCols`, and `eArcDB.DB_Vent` again to both `frmDettagliElemento` constructions: the detail view and the insert path. The cell-command dispatcher also uses the older command names. `PathFileIMG` maps to `eViewCommand.SchedaTecnica` with the name of `eArcTable.GRUPPI_VENT`. `Note` maps to `NewNotaViewer`, `Scheda` to `ShowFile`, and the last case, which passes -1 instead of `AltroAmbiente`, to `Apparecchio3DOnLine`. The sibling tables are moving to a per-archive database identifier (`eArcDB.UTA`, `eArcDB.ValvoleSicurezza`, `eArcDB.PannelliFoto`) with a common `eArcTable.Elementi`. This class has to move the same way, or it is the one archive still tied to the old identifiers.

The fix is to use `eArcDB.VentilConv` with `eArcTable.Elementi` everywhere this class names its archive and table. That means the constructor, `createCols` at the end of the field-map setup, and both `frmDettagliElemento` calls. Changing only the constructor is not enough. `createCols` and the dialogs take the database identifier on their own, so a partial rename would leave the column build or the dialogs pointing at a different archive from the one the base class opened. For the group table used by the image command, I switch to the generic `eArcTable.Gruppi` to match the new elements/groups pairing, and still pass its `.Name` from `DataBase.TrovaTabella`.

For the commands, I rename each one to match its field: `IMG` for `PathFileIMG`, `Note` for `Note`, `Scheda` for `Scheda`, and `Schemi` for the schema case. The arguments stay the same, including `AltroAmbiente` as the second field, the -1 on the schema case, and the extra empty string on `Scheda`. So only the command identity changes, not which cells are tied together. One thing to check is the comment above the `PathFileIMG` case. It still says "datasheet command", which no longer fits a command called `IMG`. I will probably reword it, although the behaviour it describes (passing the group table name) is unchanged.

The UTA and safety-valve tables also move the group value into a `pagina` field on insert. This class already writes `vintIDGruppo` into `eArcVentilCTi.Pagina`, so that part needs no change here. The `K` case and its per-value Try blocks are unaffected. The `IIf(DataBase.Valvano, ...)` choice between built-in and user detail modes also stays as it is.

This only works if the renamed members exist in the `eArcDB`, `eArcTable` and `eViewCommand` enums. Those live elsewhere and need a look, to make sure `VentilConv`, `Elementi`, `Gruppi`, `IMG`, `Note`, `Scheda` and `Schemi` are defined, and that `StandardViewCommands` handles each of them. Any other code that still refers to `DB_Vent`, `VENTILCONV` or `GRUPPI_VENT`, such as archive setup or `TrovaTabella` lookups, probably needs the same rename before the old members can go.

A test should build the fan-coil table and confirm that the base class and `createCols` get `VentilConv`/`Elementi`, and that the columns match the field map, ending with `Schema03`. It should open the detail and insert dialogs and check they receive `VentilConv`, with the insert record carrying the new key in `Codice` and the group in `Pagina`. Finally, it should check that each cell command dispatches `IMG` with the `Gruppi` table name, `Note`, `Scheda`, and `Schemi` with -1 as the linked field.